The steps and comments text returned by the additional-info dialog ends up with doubled carriage returns ("\r\r\n") whenever the text box content already uses "\r\n" line breaks. That corrupts the line endings in reports. Every line break should come out as exactly one platform new line, whatever form it was typed in.

Right now GetSteps and GetComments call Replace("\n", Environment.NewLine) on stepsText.Text and commentsText.Text. On Windows the text box probably already stores line breaks as "\r\n". So each "\n" inside an existing "\r\n" also gets expanded, and the result is "\r\r\n". The doc comment even records this as the behaviour: an extra "\r" before the "\n". That looks like a known wart, not something anyone wants.

My fix is to first collapse "\r\n" to "\n" and then expand "\n" to Environment.NewLine. That treats both forms the same and avoids a regex. A lone "\r" stays as it is, which I accept. On a platform whose NewLine is "\n", "\r\n" input becomes plain "\n". I also need to update the doc comment. A test should check that "a\nb", "a\r\nb" and mixed input each give exactly one Environment.NewLine per break.